In the PowerBuilder DataWindow data access, rows stored with fewer cells than the header count cause index-out-of-range exceptions. This happens when reading a whole column by index and when reading a cell by column name. Both should return "" for missing cells, matching the (row, column) cell overload, so callers see consistent results for ragged data.

Each row in Data is a string array, and some rows can be shorter than the header list. Right now the column-extraction method casts each row to string[] and indexes it with nColIndex directly. GetCellData(columnName, nRowNumber) finds the header position j and then indexes the raw stored row the same way. Both throw on a short row. Its doc comment even says this, and contrasts it with the (row, column) overload, which reads the padded row.

For the by-name lookup I'll route through getDataWindowRow, so it reuses the same padding as the positional overload and can't drift from it. I still need to confirm that getDataWindowRow pads out to the header count. In the column loop I'll add a length check that falls back to "" instead of building a padded copy for every row. That keeps the loop cheap. The comment on GetCellData needs rewording. Tests should cover a short row in both paths returning "", full rows returning real values, and an unknown column name still returning null.